The views code behind in the identity module still imports namespaces it no longer uses: the custom texts, cancellation behaviors and localization services. While the module is reworked, that dead coupling should go, so the file depends only on what it actually uses and builds cleanly.

This code-behind file, in the ALNOVEX.MobileIdentity.Views namespace, carries using directives for ALNOVEX.MobileIdentity.CustomTexts, ALNOVEX.Mobile.Behaviors.Cancellation and ALNOVEX.Mobile.Common.Services.Services.Localization. As the module's service result models and view models are reorganised, probably with texts reached through the identity module config's CustomTextService rather than directly, nothing in this file should need those namespaces any more. Stale imports hide real dependencies and can break the build once the referenced namespaces move or disappear.

I drop only those three directives and keep the rest, such as Prism.Events, FormsControls.Base, InputFieldView and Validation, since the page still seems to use them. Before removing each one I still need to check that no type in the file, including extension methods or XAML-linked partials, resolves through it. Otherwise the compiler will flag it. No behaviour changes, so a successful build is the real test. Beyond that, the page should still open and its entry views still validate as before.